When an XML string starts with an XML declaration (<?xml ...?>), the helper that parses it returns no attributes, because it reads the first child node, which is the declaration, rather than the root element. The root element's attributes should be returned whether or not a declaration is present.

The helper calls LoadXml on the string and then reads Attributes from xmlDocument.ChildNodes[0]. With a declaration, a leading comment or a processing instruction, that first child is not the root element. The declaration's Attributes is null, so the guard skips the loop and the caller gets no attributes. The comment above the check already describes this flaw. DocumentElement is the element the code means to read, so I guard on it being non-null and take its Attributes. I prefer this to scanning ChildNodes for the first XmlElement, because DocumentElement already gives the root directly. Malformed XML still throws XmlException to the caller, as before.

I also update the comment to match the new behaviour. Tests should check that a root with attributes gives the same result with and without a leading declaration, and the same with a leading comment. They should also check that a root with no attributes gives an empty result.